The test suites each carry their own slot-click helper, and the copies disagree. Two of them fake the click by calling OnPointerEnter and OnPointerDown directly, which skips the event system. Every test should click a slot the same realistic way: the pointer rests on it, then the button goes down and up.

Today ItemDataTests.Click places Input.mousePosition at the middle of the slot's RectTransform world corners, runs two frames, then presses and releases button 0 around a single Engine.Step and runs two more frames. Level.ClickSlot and RunStepsTests.ClickSlot do something else. They build a PointerEventData and call OnPointerEnter and OnPointerDown on the slot by hand. That never proves the slot can be reached through the event system, so a covered or misplaced slot would still pass.

I am moving the screen-position version into Level.ClickSlot, the shared helper, and having both test classes delegate to it. The UnityEngine.EventSystems usings are then no longer needed and can go. Keeping the Click and ClickSlot names means no call sites change. Tests that went through Level.ClickSlot now click by position and run extra frames, so they need a look. Each should still see the slot's effect, and a slot must actually be on screen at its corners.